In the folder list, after File > New > New List, typing a name and pressing Enter, a click on the new list's row (which is still selected) can throw instead of just selecting the list. Under Mono this happens when the pointer has already moved off the row by the time the press is handled, and the release arrives in the meantime. Such a click should simply select the list, keep it as the current display group, and open no rename box. A regression test should cover this sequence.

In the list's mouse-down handling, the code first sets mPendingEditItem to null. It then turns LabelEdit off only when the press has found a row (lListViewItem is not null) and LabelEdit is on. After that it may start mSuspendLabelEditTimer so the rename begins after a double-click's time, as on Windows, and OnMouseUp turns LabelEdit back on. The reason is that Mono begins its own label edit inside a press on the selected row, and ending that edit handles the release there, so the press goes on reading a row it has already let go.

The gap is in the guard. Mono gives the press the pointer's position at the moment it is handled, not where the button went down. If the pointer has left the row, the row we find can differ from the one Mono acts on, or be null. LabelEdit then stays on, Mono starts its edit and handles the pending release, and we get the exception. Right after naming a new list is exactly when the row is still selected and LabelEdit is still on.

Hit-testing more carefully would not help, because our coordinates and Mono's can disagree. The reliable fix is to turn LabelEdit off for every press while it is on, whether or not a row was hit. The row condition then belongs only to the decision to arm the delayed edit: that still needs a left single click on mSelectedItem while the timer is not already running. A press off any row then just leaves LabelEdit off until OnMouseUp restores it, which seems right.

The test needs the list control's Dispose to call Unregister and dispose its components. Otherwise a window closed in one test could keep its manager subscriptions and running timers, such as the suspend timer, into the next test. For the test itself I drive the real menu path, set the name in the TextBox, send Enter through its key press, and check that the name took effect. I then fetch the inner item control and move Cursor.Position to the origin so Mono's pointer position is off the row. I queue OnMouseUp with BeginInvoke so the release arrives during the press, invoke OnMouseDown, and pump events. It should assert that the list is the single selected item, that it stays the selected display group, and that no TextBox is left. Cleanup cancels pending edits and removes the list.